Level numbering in the menu is off by one. Level scenes start at index 2, which leaves scene 1 unused, and level ids start at 1. As a result the saved "Level" value, the won-level keys and the Next/Restart targets are all shifted. Levels should be zero-based, so the first level is id 0 and lives in scene 1.

Right now `Start` puts the Level scene at `id + 1` for ids 1 to 3, so scenes 2 to 4 are filled and index 1 is never assigned. The menu builder likewise gives the Level1 to Level3 buttons `ChooseLevel.id` values of 1 to 3 and locks any button with `id > 1`. `ChooseLevel` works out `worldId = id / 7`, which only makes sense for zero-based ids. The selection flow probably turns the id into a scene index by adding one, which is why clicking Level2 currently lands on scene 3. My fix is to make the ids run 0 to 2 in both loops, so the Level scenes fill indices 1 to 3. Button names and x positions keep using `id + 1`, so the objects stay Level1..Level3 at 10, 20 and 30. The lock goes on `id > 0`, so Level1 stays open and Level2 and Level3 stay lockable, and `lockScript.id` becomes zero-based along with everything else.

Other files need to change with this. `ChooseLevel`'s label uses `(id % 7) + worldId`, which would now print "1 - 0", so it should use `+ 1`. The tests also need new expectations. Clicking Level2 should store Level 1 and load scene 2. Winning the first level should set key "1". Next should go to scene 2, while Restart and Quit should go to scene 1. A won key "1" should unlock exactly one button.